Text parameter substitution gives wrong results when placeholders such as %U0 and %U1 appear out of numeric order, or when one placeholder appears more than once. Each placeholder should get the parameter for its own number, and no text should be lost, so translations can reorder or repeat values.

Right now the loop walks s_ParameterNumberList, which lists placeholder numbers in the order they appear. It splits the remaining text on every occurrence of "%U" plus the number. It then appends parameters[i], using the position of the occurrence rather than the placeholder's number. So "%U1 ... %U0" swaps the values. When a placeholder repeats, split[1] holds only the text up to its second occurrence, so everything after that is dropped.

I'll cap the split at 2 so only the first occurrence is consumed. Later occurrences then stay in the text for later iterations. To map a number to an index, I count the distinct numbers in the list that are lower than it. This keeps gappy numbering like %U1/%U3 working as indices 0 and 1. Indexing by the raw number would break on such gaps. A parameters array shorter than the number of distinct placeholders would still overflow.

Tests should check that "%U1 %U0" with [a, b] gives "b a", and that "%U0 x %U0 y" fills both slots and keeps the trailing " y".